Creating the slots configuration tab can run its own selection and cell-change handling while the initial data is still loading. A bound grid may pick a current cell right away, before the owner holds the tab. The first load should stay quiet; only later user actions should trigger those handlers.

Today the constructor calls InitializeComponent, attaches dataGridViewCellChanged to CellValueChanged and dataGridViewSelectionChanged to SelectionChanged, and only then calls ReloadData. Binding the grid can set its current cell at once, which raises SelectionChanged, so my handler runs inside the constructor. At that point the owner does not yet hold a reference to this tab, and anything the handler reaches through the owner is probably not ready. The lock and colour step runs through DataBindingComplete, which is not one of these outside handlers, so I expect it to keep working on the first load.

I could add an "initialising" flag and check it in each handler, or null-check the owner inside them. Reordering is simpler. I call ReloadData right after InitializeComponent and attach the handlers afterwards, and I move the comment so it explains why. Later reloads still reach the handlers, which is what I want once the tab is owned. A test should build the tab with data the grid binds to. It should check three things: construction does not invoke the selection handler, cells come out locked and coloured, and later selection or edits still reach the handlers.